Closing the logging screen can go wrong in two ways. Stopping the log runs on the UI thread while the serial-data thread may be writing a reading into the same report at that moment, so the report lists can be changed from both sides at once. The power-notification shutdown aborts its worker thread before signalling it to quit, and only afterwards sets the quit event, so the worker's own queue and quit-event handles are never released. Stopping the log and closing the screen should be orderly, without clashing writes or leaked handles.

StopLogging calls FormDL4.StopLoggingToFile with no synchronisation. The serial receive path and the tick path on the other side call LogDataToFile, and those calls are being put under lock on FormDL4.JointReport. So the stop has to take the same lock, or the serial thread can still append to the report lists while the UI thread tears them down. I lock on JointReport, not a fresh object, because that is the report the lists hang off and the lock the logging callers use. That keeps one lock for every path that touches those lists.

In CloseQandStopPowerNotification the present order is: stop power notifications, Abort m_th, close m_hQueue, then set m_hEvtQuit. WaitThreadProc polls m_hEvtQuit with a 0 ms wait and waits 100 ms on its own local hQueue, and it closes hQueue and m_hEvtQuit only after the loop ends normally. An abort skips that cleanup, so both handles leak. Setting the event last is also pointless, because the thread is already gone. I move EventModify(m_hEvtQuit, EVENT_SET) ahead of the abort so the worker gets a chance to end by itself. I also wrap the loop in try/finally so the two CloseHanlde calls run even when the abort lands. I keep the abort rather than replacing it with a join, because shutdown should not block on the worker.

There is one edge case. The worker may see the quit event and reach its finally before or during the Abort. Aborting a thread that has finished is harmless. As far as I know the runtime does not interrupt a finally block, but that still needs a look on this platform. The handles are closed once, by the worker, and m_hQueue is still closed by the caller as before. A test should pin down that stopping the log while readings are still arriving does not throw or corrupt the report. It is harder to test that repeated open and close of the screen does not grow the handle count.